The grenade job test decides whether the fence took damage by checking that a plank sprite named "Fence plank 1" stops being white. That ties the test to one child object's name and its tint, not to the fence's state. The test should confirm the fence was hit by reading the fence itself. The comment should also call the harbor character the LighthousePlayer instead of "the keeper".

Right now the grenade test looks up the "Fence plank 1" object by name and reads its SpriteRenderer colour. It expects Color.white before the grenade goes off and a red channel below .9 afterwards. That only works as long as the fence tints a plank when hit and that child keeps its name. Fence splinters and similar visuals are being reworked elsewhere in the suite, and the RulesWorld fence test no longer counts particles. So a visual probe like this is fragile.

I'll take the Fence component with Find<Fence>() and read its private "health" field through the reflection helper Get. Right after the throw, before detonation, it should equal 150. That value probably matches the scene's fence setting, which still needs a look. After 1.1 seconds the zombie's health must be 0 and the fence's health must be below 150. The number checks the rule itself: the grenade damages the fence at the repair point. I'm also renaming "keeper" to LighthousePlayer in the WalkTo comment, to match the rename in the other test files.